The contract summary report returns wrong results in two cases. If a filter is set to "All" or "0" for Status, CompanyProfile, Approvers, Reviewers or Signees, the list should be left alone for that filter, but it is narrowed or even cleared. If filtering fails partway, the report shows a partly filtered list as if it were correct. Unfiltered selections should leave the list unchanged, and a failure should produce an empty report.

GetContractSummary walks the filterBy entries and narrows lmContract for each column. The named columns (Status, CompanyProfile, Approvers, Reviewers, Signees) have specific branches earlier in the chain. When their value is "All" or "0", probably none of those branches match, so control falls to the generic else. That branch splits the filter on ':' and '~' and keeps rows whose x[columnName].StringValue is in valueArr. A literal "All" matches nothing and clears the list. I add a branch just before the else that breaks out for those five columns when Datess is "All" or "0", which leaves the list untouched. I put it here rather than inside every specific branch because it is one check and the earlier conditions stay as they are. I also guard the generic lookup with x.ContainsKey(columnName). An entity without that column then drops out instead of throwing, and a throw currently aborts the whole filter.

The catch block logs the error and then returns whatever lmContract held at that moment, so the caller cannot tell a half-filtered list from a correct one. I reset lmContract to an empty list after logging and update the summary comment to say so. Tests should check four things: "All" and "0" on each of those columns return the same list as no filter at all; an unknown column name skips entities that lack the key and does not fail; a real value still narrows the list; and a forced exception yields an empty list.